In the financial movements view, a movement that comes from paying a payable ("Pagamento NF …") can have its date changed or be moved to another account. Today the underlying payment record does not follow those edits. The payment and the payable's last-payment date keep the old values and drift out of sync with what the user sees. When a payment movement is re-dated or moved, the payment record should carry the new date and account, and the payable's last-payment date should update to match.

The test already pays payable "NF 1001" and checks that "mnConsultarOrigem" opens the right FEditaContaAPagar. The menu actions "mnAlterarDataDoMovimento" and "mnMoverParaOutraConta" probably act only on the financial movement itself. So PagamentoDeTitulo keeps its original DataPagamento, and ContaAPagar.DataDoUltimoPagamento stays stale. The movement and its originating payment are linked, but the edit only goes one way.

I need to find where those two operations persist the movement. There I will add a step that checks whether the movement originates from a PagamentoDeTitulo and, if so, updates the payment's date. It should then recompute the payable's last-payment date. I'd rather recompute it from all of the payable's payments than simply overwrite it, because the payable could have several payments. Re-dating one of them should not make the last-payment date go backwards incorrectly. The account change probably follows automatically if the payment references the movement, since the assertion reads MovimentacaoFinanceira.ContaCorrente. I still need to confirm that the move updates the same movement row rather than creating a new one.

For the test, I'll widen the view's period to include yesterday, because a movement re-dated outside the period would drop off the grid. I'll then select the "Pagamento NF 1001" row, change its date to yesterday and move it to "Caixa da fazenda". Re-selecting the row between steps matters, because the grid reloads after each action. Finally, I'll assert that the single PagamentoDeTitulo has yesterday's date and the new account, and that the payable's DataDoUltimoPagamento equals yesterday.